The cellular device channel classes call System.Convert through an alias spelled "ConVert". The odd casing looks like a typo and makes these files harder to read and search. They should use the standard Convert name consistently, with no change in behaviour.

Right now this file aliases System.Convert as ConVert. The method that computes AbsoluteValue uses it to turn Data into a float with ToSingle. It then scales that value between the min and max it reads from MeasuringRangeHelper.GetRange(SignalType). Sibling channel classes repeat the same alias for ToInt32 and ToBoolean in their SetData overrides, and one declares the alias without using it in the parts I have open. I could keep the alias or write System.Convert out in full. The simplest and most idiomatic choice is to drop the alias and call Convert directly, in every channel file that has it.

The risk is name resolution. This file needs `using System;` at the top, which is probably there but needs a check. Nothing named Convert may shadow the type, such as a method or property in the class hierarchy or a type in the Dalmemex namespaces. The alias may have existed to get around exactly that, so the build is the real check. A test should confirm the conversions behave as before. A percentage Data value should map to the same AbsoluteValue for a given signal range, and SetData should still convert to int and bool.